Switching mini-games currently leaves the shared image ID lookup with only the chosen mini-game's item images. The horse-marking image IDs that were loaded earlier stop resolving after a change. Item image IDs should be added to the existing shared image ID set, so horse markings and items both resolve after any mini-game or option change.

Today ChangeContextCommand keeps a private IContext field for image IDs. SetUpImages builds a fresh ImageIDContext on every run, then fills it from the sprite locations of the items in _itemRepository. The repository is probably pointed at that new context afterwards. Either way, the IDs already held by the context set up in the database config, which include the horse markings, are no longer what gets looked up. My fix is to stop constructing the context in the command. I will inject the single ImageIDContext instance and add the item IDs to it. The other option the code suggests is to build a new context and copy the horse-marking IDs into it. That duplicates work and ties the command to how the markings are loaded, so I prefer a shared instance.

The database config has to bind its _imageIDContext as a singleton value so the command receives that same object. Local binding should be enough, because the command runs in that context. One thing still needs a look: the item IDs from an earlier mini-game may pile up or collide when the signal fires again. A test should fire ChangeMiniGameSignal twice and then check three things: horse-marking IDs still resolve, the current items' IDs resolve, and repeated adds do not fail.